The EcographT recorder client no longer builds against the current shared device-access layer. The other Ecograph clients are being brought in line, but this one still passes the client's communication object straight to the recorder commands (DC, DD, DR, DA). It also still casts error codes and categories to int before handing them to DeviceClientException and SetEvtArgsError. These calls need to match the signatures now in use so the solution compiles again. Deleting, restoring and reading record data, and initialization, must behave as before, with the same messages and the same error codes.

Today the EcographT client builds its recorder commands by passing Communication directly into DdCmd, DcCmd, DrCmd and DaCmd. DoDeleteDeviceRecordData runs DD twice, once for Mixed data and once for Event data. The restore and read paths each run DC, then DR or DA for Mixed, then DC again, then DR or DA for Event. A final DC runs in a finally block. Every failure check throws DeviceClientException with (int)DeviceAccessCodes and (int)DeviceAccessCatgories arguments. The cancel handlers call SetEvtArgsError with (int)DeviceAccessCodes.Cancel. Initialize throws the same kind of exception when Info is null, when the TAG command is invalid, and from its general catch.

The sibling clients point to a shared change. EcographC now casts Communication to PCWCommunicationBase when it builds its DC, ACK and NACK commands. So the command constructors probably require the PCW-specific communication type, while the client's Communication property is typed more generally. The exception constructor and SetEvtArgsError probably take the enum types directly now. The new serialization test assigns DeviceAccessCodes to ErrorKey and compares it as that enum, which fits with that. The int casts are therefore either redundant or rejected by the compiler.

I am fixing this at each call site rather than changing the shape of the shared API. One option is to overload every command constructor to accept the general communication type. That would spread PCW knowledge into the base, and the other clients have already taken the cast approach, so I want EcographT to read the same way. For the error codes, dropping the casts keeps the codes typed from the throw site all the way into the event args, and that is the point of the typed signatures. Every message string and every code/category pairing stays exactly as it is, including Internal in Initialize's general catch.

The cast has an edge case. If Communication is ever something other than a PCWCommunicationBase, the explicit cast throws InvalidCastException instead of passing the object along. In Initialize, no cast is added, so this does not arise there. In the record-data methods, the visible handlers catch CancelException and DeviceClientException, so I still need to check whether anything catches a general exception there. The DC command in the finally block also now casts. A failure there would replace whatever exception was already propagating, as any exception from that finally already would. As far as I know, EcographT always runs over a PCW link, but that is worth confirming.

The other clients also gained alias usings for DaCmd, DcCmd, DdCmd, DiCmd, DiCmdValue, DkCmd and DrCmd. That suggests the shared recorder commands namespace now has types with the same names, which makes unqualified references ambiguous. This file's using block needs the same check. If it imports both the EcographT command namespace and the shared one, it needs matching aliases. Execute<TagCmd>() in Initialize is unchanged and probably resolves through a generic helper, but its constraint should be checked against the new command base. Any MassStorageQuality comparisons in this file may also need the renamed Ok member that the other clients now use.

For tests, the serialization test already pins down that a DeviceAccessCodes value in ErrorKey survives a round trip unchanged. For this client, I would like a test in which an invalid DC result ends with the same ErrorKey and category on the event args, and in which cancellation sets DeviceAccessCodes.Cancel. At minimum, the project must compile cleanly with no ambiguous type references.